The V6 assortment data classes, SimpleModifier among them, still import the unaliased IxteMex.Api.Data.Common and IxteMex.Api.Data.Orders namespaces alongside the IxteMexApiV6 aliased ones. They also refer to Product through a partial Api.Data.Assortment name. This mixes two API references, so which type is meant depends on lookup rules. The V6 classes should refer only to the V6 API types, so the project builds against the aliased assembly alone.

SimpleModifier brings in the aliased IxteMexApiV6 namespaces for Assortment, Common and Orders. It also imports the plain IxteMex.Api.Data.Common and IxteMex.Api.Data.Orders namespaces. The Product property and its deserialization constructor use Api.Data.Assortment.IProduct. Because this file lives in IxteMex.Api.V6.Data.Assortment, that name is resolved relative to the enclosing IxteMex namespace, which means the global, unaliased API rather than the extern-aliased V6 one. The duplicate usings let the same simple names resolve from two sources, so they are ambiguous. I remove the two unaliased usings and spell IProduct out as IxteMexApiV6::IxteMex.Api.Data.Assortment.IProduct in the property, the cast and the typeof passed to info.GetValue. I keep the aliased usings rather than adding a type alias, to match how the sibling modifier classes are being treated.

The same treatment is needed in ChildModifier, GroupModifier, TemplatedModifierParams and the quick-menu class, including generic arguments and array types such as IReadOnlyList of IChildModifier. Consumers that pulled IProduct from the V6 data namespace now need to take it from the aliased assembly. Serialization keys stay unchanged. A test should round-trip a SimpleModifier through a formatter and confirm that Product comes back as the V6 IProduct type. A build with the unaliased reference dropped should also compile cleanly.